Each time the user opens the network generator, a fresh generator is created against the shared client. Earlier generators keep listening, so one reply gets handled several times. Only one generator should ever answer the shared client's replies, however often the generator is opened.

Right now the handler that opens the generator switches off full-screen mode and then builds a new GenerateNetwork from graphProvider and this. It does that on every click, before taking sourceMethod from generator.GetType(). The comment in the constructor says the database selector is built once, as Source builds it. That points to a shared client: each GenerateNetwork probably subscribes to its replies and is never unsubscribed. The old instances stay alive and keep answering, so one reply gets processed more than once. I still need to check how GenerateNetwork hooks into the client to be sure.

The simplest fix follows what the constructor already does for DatabaseNetworkSelector. I build the generator once there, next to database, and drop the per-click construction. Each open then reuses the same instance. Adding unsubscribe logic would also work, but it touches GenerateNetwork. The full-screen switch and sourceMethod stay in the handler. A reused generator may carry state from an earlier open, so I should check whether it needs resetting when shown. A test should open the generator twice and confirm one client reply is handled exactly once.